Loading TextoIdioma.xml through TextoIdiomaXML fails: the first row makes Dados.Add throw because the texts never get a key. The translated-text registry should load and be keyed by each entry's Tag, so that translations can be looked up again.

Today the TextoIdiomaXML constructor sets CampoChave to "TAG", but the entity property on ETextoIdioma is named Tag. MontaDadosEmLista compares the key name with the property names using ==, which is case-sensitive. So no property matches, the key value it finds stays null, and adding the first row to the Dados Hashtable throws, because a Hashtable refuses a null key. The fix is to spell CampoChave exactly as the property, "Tag". I also update the class summary to name Tag, and the constructor comment so it states that the name must match exactly.

I could instead make MontaDadosEmLista compare without regard to case. That would touch every registry built on CadastroBaseXML and could change which property is picked in other places, so I keep the fix local. Other subclasses probably deserve a check for the same mismatch. A test should load a TextoIdioma.xml that has several rows and assert that Dados holds every entry, keyed by its Tag value, with no exception.